Each test class in the IDJet test project carries its own private copy of reflection helpers for reading non-public fields and invoking methods, plus SQL and dialog-closing helpers. The copies have drifted in signature and behaviour. The tests should share one consistent set of helpers so they read alike and are easier to maintain.

IndividualTests defines its own Call, which looks up an instance method on the target by name, public or not, and invokes it. It also defines a Field<T> that reads only non-public instance fields. The other test classes each repeat near-identical versions. DesignTests and PrintTests also carry a Sql helper. MainJobsTests calls its field reader Get and has a Call that always passes null and EventArgs.Empty. PrintTests' Call resolves methods on typeof(PrintDocument), and its Field returns an untyped object. The root problem is duplication that has already diverged.

I'm moving these helpers into TestHome, which the tests already use via TestHome.Use(). Each file then brings them in with a static using. For IndividualTests that means deleting both helpers and the System.Reflection import. Callers elsewhere need adjusting. PrintTests switches to Field<T>. MainJobsTests passes the event arguments explicitly and uses Field. Closing will return the form it found rather than a bool, so those checks become Assert.NotNull. Its callback argument lets DesignTests drop its own timer loop. The shared Call has to accept params arguments and find protected members like OnBeginPrint on PrintDocument. The shared Field has to reach private fields. The existing tests passing unchanged is the check that behaviour is preserved.